The UI dump reports an image's alpha from its own colour only. An image that sits under a faded or invisible CanvasGroup still shows full alpha, which hides why it looks invisible on screen. The reported alpha should match what is actually rendered.

The method describing a GameObject for the dump adds text, image, button and animator details. For an Image it prints on/off and `img.color.a`, formatted with `Inv` to two decimals. That value is only the Graphic's own colour alpha. Any parent CanvasGroup alpha is applied separately, and Unity exposes that as `canvasAlpha` on the Graphic. So a fully opaque image under a group faded to zero is reported as alpha=1. Anyone reading the dump, or a test asserting on it, would then think the image is visible.

I multiply `img.color.a` by `img.canvasAlpha` so one number gives the effective alpha. I keep the existing format and `Inv` culture so output stays stable. Text colour gets no such handling here, and probably should be checked the same way. A test should pin that an image under a CanvasGroup at partial alpha reports the product. It should also check that an image with no group still reports its plain colour alpha.